The climb minigame screen carries its own copy of the date bookkeeping that the jump, sing and simon screens also copy: the pet on the date, its level progress, the again and rarity flags, the over flag, the HUD container, starting the pet's last level, writing the score label and reporting the end of the date with stars. Every fix to that flow has to be made four times, and the copies have already drifted apart. Climb should run on one shared minigame flow, with only the platform and camera gameplay left as its own code.

Today ClimbScreen derives straight from GameScreen and keeps bAgain, rarity, cha, prog, over and root itself. OnActivate builds the "gameHUD" container and adds it to the UI. OnDeactivate cleans up and nulls the climb control and removes the HUD. NewGame looks up cha.levelProg[game.SCREEN_CLIMB], calls StartLastLevel, logs "Climb level", builds the control and clears over. Update writes the height into the "scoreText" label by hand, and on a fall below PosYOffset it sets over and calls DateOver with SCREEN_CLIMB. The jump, sing and simon screens repeat almost the same lines, so I am moving them into one MiniGameScreen base that takes the game index in its constructor.

ClimbScreen then passes game.SCREEN_CLIMB to the base constructor. NewGame calls StartDate(ch) before it builds the control. The score goes through SetScore, and the fall calls EndDate with the stars from CalcStarCountHeight. I keep the default HUD name, and I drop the local OnActivate and OnDeactivate. I also drop the control == null guard in Update. The base starts with over set to true, and only StartDate clears it, so Update returns early until NewGame has built the control. ClimbScreen's own over used to default to false, and the null check covered that case. The log line becomes the type name plus " level ", so it reads "ClimbScreen level" now and no longer "Climb level".

One point still needs a look. The base OnDeactivate calls cha.StopRendering() and removes the HUD, while the old climb version did not stop rendering but did call control.Cleanup() and set control to null. I need to check whether the climb control's cleanup still happens somewhere, or whether ClimbScreen should keep an override that calls base.OnDeactivate(). A test should cover three things. A fresh ClimbScreen's Update must return true before NewGame. NewGame must start the climb level progress and clear over. A fall below the camera must report the date once, with the height-based stars and the game.SCREEN_CLIMB index.